The intro test on the title screen ends the intro by sending IntroEnd by hand. So it never checks that the intro scroll and text run their course and finish on their own. The test should play the intro as a player sees it: the skip button shows, the flag stays unset during playback, and it is set once the intro finishes.

Right now the test clicks IntroButton, waits a second, checks isIntro, and then sends Cross_TitleManager IntroEnd straight away. After that it checks that PlayerPrefs "Intro" is 1 and that the scene is still Title. The timing of the intro is never exercised. The host now puts the title manager under a UI root scaled by 2 / Screen.height, so the scroll takes seconds, and it makes the intro text's TweenPosition end in IntroEnd. With that in place, the test can let time pass instead of forcing the end.

I plan to wait 8.5 seconds for the scroll and the text. At that point I check through HostRunner.Find that SkipButton is present and that "Intro" is still 0, which shows IntroEnd has not fired yet. Then I wait one more second and expect "Intro" to be 1. The checks that follow stay as they are. The test needs the BraroRa.Host using for HostRunner. The waits depend on the scroll length, so they may need adjusting if that length changes.